In the shop, the buy buttons for seeds, fertilizer and sugar can be tapped even when the player lacks the gold for them. Also, a watched rewarded ad can pay its reward more than once, because the shop subscribes to the ad-completed event again each time it sets up. Buttons should only be usable when affordable, and each ad should pay exactly once.

Today the shop's setup sets each product button's `interactable` only from the attached trailer instrument: seeds need a `Seeder`, fertilizer and sugar need a `Bandit750_Container`. Gold is not considered, so a poor player can still tap. I'll add `PlayerData.Gold >= GetPrice(...)` for the matching product to each condition. An exact match is enough to buy. Graying out the buttons is clearer than letting the tap through and rejecting it later. A test should check that with 100 gold and a Seeder plugged in, Seeds cannot be tapped and the gold stays at 100.

The same setup also adds `GiveReward` to `MIBEVO_Show.IncentivizedComplited` with `+=` every time it runs. Opening the shop again stacks another handler, so one completed ad pays several times. Removing the handler just before adding it keeps exactly one. This is harmless when nothing is subscribed yet. The test for this should fire the event once with the shop open and expect 550 gold. It should also check that after pressing Home the event is null. That means the handler must probably also be detached when the shop closes, and I still need to look at that exit path.